After claiming an achievement that gives no item, the row that takes its place in the list can wrongly show as finished. The claimed slot's completed look must apply only to the claimed achievement, never to the one the list rebuild moves into that slot.

Right now the successful-claim handler clears _isCanComplete and sets _data.isComplete. It then either waits for the reward popup or, when there is no item, calls main.CompleteRecieve() straight away, and only after that calls MakeCompleteVisual(). CompleteRecieve rebuilds the rows, and the rebuild may give this same slot another achievement. The visual is then drawn from whatever the slot now holds, which is probably how a fresh row ends up with the finished look.

I will call MakeCompleteVisual() right after setting the flags and before the item branch. The completed look is then drawn while the slot still holds the claimed achievement, and the flags are already set for the rebuild to read. On the item path the visual now appears before the popup. That seems fine, but it needs a look. The quest slot has the same ordering and needs the same fix. A test should claim everything with no-item replies and check that the next row shows its own progress and no clear mark.